Several generated FlatBuffers accessors for desync reports return their default as `(int)0` or `(bool)false`, casting a literal that already has that type. The casts are noise, may trigger redundant-cast warnings, and make these files harder to read. Drop them across the networking message accessors without changing what any field returns.

In the desync message, each of the properties `FrameDesync`, `ExpectedVerifyHash` and `DesyncVerifyHash` reads the vtable slot through `__p.__offset`. When the offset is nonzero it returns `__p.bb.GetInt` at that position, and otherwise it falls back to `(int)0`. The literal `0` is already an `int` and the other branch already yields `int`, so removing the cast cannot change the type or the value. The bool accessors in the sibling messages, such as `Blocking`, `CauseException`, `TrulyMissing` and `ForceSaveGame`, have the same redundant `(bool)false`. I'm cleaning up every one of these together so the generated code stays consistent.

Some casts are not redundant and should stay. `(ushort)0` on `ClientLatencyTrackingId` only matches the target type because of the cast, and `(long)0` on `ClientTimeUtcSecs` is not one of the `int` or `bool` defaults, so I'm leaving them alone. The nullable `WorldStateDesync` accessor doesn't change either. No behaviour changes, and the doc comments about absent fields reading as 0 still hold. A round-trip test is probably worth having: build a table with these fields omitted and check that each one reads back as 0 or false, then build one with nonzero values and check they come back intact.